The generated LayerSet wrapper classes are full of explicit casts that do nothing. Each New* factory, such as NewBoundingBox, NewImageAccessor, NewImageAccessorList, NewTransparentColor and NewExtendedInformation, casts the result of CreateElement to XmlElement before passing it to a wrapper constructor. CreateElement already returns that type. The casts clutter the code and trigger redundant-cast warnings. They should go away here and in the other generated schema wrappers, and each factory should behave exactly as it does today.

In this file each New* factory calls domNode.OwnerDocument.CreateElement with an element name and an empty namespace. It casts the result with (XmlElement) and hands it to the matching Type_ constructor. CreateElement is already typed as XmlElement, so the cast converts nothing and is only noise. Other generated wrappers have the same problem with a (System.Xml.XmlNode) cast. Some of them also cast arguments to AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. I want one consistent cleanup, not a fix to this file alone.

The plan is to drop the cast and pass the CreateElement result straight in. Without the cast, overload resolution now sees an XmlElement argument. I still need to check that each wrapper constructor accepts it. That holds if there is a single XmlNode or XmlElement parameter. If a type has both an XmlNode and an XmlElement overload, then in files that used to cast to XmlNode, removing the cast could change which constructor runs. For the XmlElement casts in this file the chosen overload cannot change, because the static type stays the same. I am not introducing any new helpers. Changing the constructor signatures instead would touch far more code for no gain.

Element names and the empty namespace argument stay exactly as they are. Edge cases are therefore limited to overload selection. A test should build a document, call each New* factory, and check that the element's LocalName and NamespaceURI match the strings passed in. It should also check that the element is not yet attached until Add, Insert or Replace is called. Beyond that, a clean build with no new warnings is the main check.